In Conquest Battle, a team's victory points can drop below zero when a drain is larger than the points it has left. When that happens the team never counts as depleted, so the end-of-points handling never runs. The drain should stop at zero so depletion is detected.

Right now, when the capture delta is non-zero, the code picks the losing team and, if its VictoryPoints is above zero, subtracts Math.Abs(delta) with no clamp. A team holding 1 point against a delta of 3 lands on -2. The depletion check afterwards only fires when VictoryPoints equals exactly 0 and _team1PointsDepleted (and presumably the team-2 flag) is still false. So any overshoot skips depletion for good: the `> 0` guard stops further drains, and the value stays negative forever. The cause is the exact-zero comparison meeting an unclamped subtraction.

I could loosen the check to `<= 0`, but the negative value would still be synced to clients and shown. Clamping at the subtraction with Math.Max(0, …) keeps the points non-negative everywhere, and the existing `== 0` check with its once-only flag then works as written. The `> 0` guard still keeps `updated` from going true again once a team is at zero, so there are no redundant syncs. I'll rewrite both comments to describe the clamp. A test should drain a team with 1 point by a delta of 3 and assert it ends at 0, depletion fires once, and a later tick does not fire it again.